The travelling zoom misbehaves if the user touches the window while it runs. A mouse wheel or double-click mid-run changes the view or the chosen algorithm under the frames being drawn. Resizing the window mid-run changes the picture size between frames, and the GPU paths are not prepared for that. Every redraw also leaks the previous bitmap, so long sessions and travels pile up GDI memory. Separately, a touchpad's small scroll steps do not zoom at all. Wanted: a run draws all its frames unchanged, a resize is drawn once it ends, old images are released, and any wheel movement zooms.

TravelMBSet loops with zoom counting down from 100. It awaits one frame at a time and moves _MBSetRect between frames, with the frames drawn on a pool thread. The UI thread stays free while it waits, so pbMandelbrot_MouseWheel and pbMandelbrot_DoubleClick still run. The wheel rewrites _MBSetRect, which the loop then overwrites or builds on, so the saved frame times no longer match a steady zoom about the centre. The double-click opens the algorithm dialog and can change _method or the GPU context that the run is using. A resize is worse. The picture box takes a new size between frames, and the GPU methods were set up for the size the run began with.

I plan a plain bool, _travelling. It is set just before the loop and cleared just after it. Both handlers return at once while it is set. TravelMBSet runs its loop on the UI thread and only the frames go to the pool, so the flag is read and written on one thread and needs no locking. Disabling the picture box would also stop the events. But it might change how the control looks and would need re-enabling in the same places, and a flag says exactly what is ignored.

For resizing, I call SuspendLayout before the loop and ResumeLayout after it. While layout is suspended, a change to the form's client size is not passed on to the picture box, so every frame is drawn at the old size. ResumeLayout then applies the pending layout, and the picture box takes the new size. That probably triggers the existing resize redraw, so the last image matches the window. I still need to confirm that the resize handler does redraw and sets Text to the "Total time" form. Blocking resizes outright would feel broken, and deferring them costs nothing.

The leak is in the five places that hand a new bitmap to pbMandelbrot.Image inside Invoke. The old Image is just dropped. Wrapping the assignment as using (pbMandelbrot.Image) reads the old image first, assigns the new one, then disposes the old one once the box no longer shows it. A null first image is fine, because using skips null. I still need to check that nothing else keeps the old bitmap, such as a save routine or a cached reference, since it would be disposed under it.

The wheel computes wheelg as 2 * Math.Abs(e.Delta) / SystemInformation.MouseWheelScrollDelta in integer math. With the usual delta of 120, a touchpad's delta of 30 gives 0, so nothing useful happens. Clamping with Math.Max(2, …) makes any movement count as at least one notch. Whole notches still give 2, 4 and so on as before. Rounding up per partial notch was another option, but a touchpad sends many small events, and one notch each is the simple, expected behaviour.

Tests should pin down several things. A wheel event with delta 30 at the centre halves the view width, from 4 to 2. A wheel event raised during a single-threaded travel changes nothing, so there are still 100 frame times and every step stays about the centre. A resize during an OpenCL travel leaves the title starting with "Total time" afterwards, and the image then has the new client size. The existing check that a wheel gives a new Image object still holds with disposal, because it compares only references.